Several tests check the eight minute and second fields of Form3 (R1M through R4S) by repeating the same long control-name array and selection inline. This duplication is noisy and easy to get wrong. Each assertion should read as one short comparison against the expected times.

Right now JobTests and RuleTests both build the array of names "R1M", "R1S", …, "R4S", look up each NumericUpDown with Get, and compare the values against a decimal array. The assertions span two lines, and the list of control names is copied into each test. I'll give TimemanTest, the shared base class, a static helper named Times that takes a Form3 and returns those values in a fixed order. Both call sites will then just pass Times(f3). A doc comment will say which values it reads: minutes and seconds for bells 1–3, then the next start.

I'll return a materialized array with ToArray rather than a lazy enumerable. That way the values are read at the moment of the call, so a later click on the form can't change what gets compared. Assert.Equal still compares element by element against decimal[]. The expected values stay the same, so the existing assertions pin down the behaviour. Other tests that use the same pattern probably need a look as well.